In the character customization screen, cycling through tops and bottoms misbehaves. The first top and the first bottom in each list can never be picked. Stepping backward from the second entry jumps straight to the last one instead of the first. When the browse lands on an item that isn't available for customization, the selection always skips forward, even if the player pressed "previous". Shoes have the same forward-only skip. Players should be able to reach every entry in both directions, with unavailable items skipped in the direction they are browsing.

ChangeTop and ChangeBottom take a _change step. Each one works out a new index (mCurrentTop or mCurrentBottom) and wraps it against mMaxCount from GetCount. It then writes the index into the save data as m_Body or m_Legs and checks GetBodyPart(...).m_Customization. The lower wrap test is "< 1", so index 0 is treated as out of range and becomes mMaxCount - 1. Entry 0 can therefore never be selected. Stepping back from 1 lands on the last item instead of the first. The upper bound, "> mMaxCount - 1", is already correct, which points to the lower one being an off-by-one, not a deliberate reserved slot. I still need to check that index 0 is a real, displayable part in the data GetBodyPart reads.

The second problem is in the skip logic. When the chosen part has m_Customization set to false, the method calls itself with a hard-coded 1. Going backward, this turns the player around: pressing "previous" onto an unavailable item moves forward again. That can land back on the item they just left, so the button seems to do nothing. ChangeShoes has the same hard-coded 1 in its recursive call. Passing _change through keeps the skip moving in the player's direction. I prefer that to adding a separate backward-skip branch, because the method already treats its argument as the step and wraps it either way. I'm assuming the index is built as the current value plus _change, so the recursive call should step from what was just stored. I'll confirm that in the lines above each wrap.

For shoes I'm only changing the recursive call. I'll look at its wrap condition to see whether it has the same "< 1" problem, and I'll also check any other places that clamp these indices against 1.

A test should cover several cases. Stepping backward from index 1 reaches 0. Stepping backward from 0 wraps to mMaxCount - 1. Stepping forward from mMaxCount - 1 wraps to 0. With a non-customizable part placed next to the current one, a backward step skips past it to the next earlier available part, and a forward step skips it forward. The saved m_Body, m_Legs and m_Shoes should end up holding the final index after skipping, not the skipped one.